Scripting a column whose identity seed is not 1 but whose increment is 1 produces "IDENTITY(10)". SQL Server does not accept an IDENTITY with only a seed; it needs both seed and increment, so the generated CREATE TABLE fails. Any non-default identity should be written as the full "IDENTITY(seed,increment)" pair, while the default 1,1 still gives a bare IDENTITY. The script actions also need to accept the renamed model types that the pair and mapping classes now pass in: key constraints, spatial indexes, statistics, triggers, user types and routines. Without that, the project does not build.

In the column branch of ColumnScript, a column with identity writes " IDENTITY". When IdentitySeed or IdentityIncrement differs from 1, it opens a parenthesis and writes the seed. It writes ",increment" only when the increment itself is not 1. So seed 10 with step 1 comes out as "IDENTITY(10)". The comment there claims SQL Server reads that as seed 10 with step 1. That is wrong: T-SQL requires seed and increment together, and the lone-seed form is a syntax error. The fix is to keep the outer condition and, once I open the parenthesis, always write both values. Step 1 with seed 1 still gives a bare IDENTITY. Seed 10 with step 1 becomes "IDENTITY(10,1)". Seed 1 with step 5 becomes "IDENTITY(1,5)", and any other non-default pair is likewise written with both values. I also rewrite the comment so it states the real rule.

I could instead drop the bare form and always write both values. But the existing output for the 1,1 default is a plain IDENTITY, and changing it would churn every generated script and every comparison against stored expectations for no benefit. Keeping the special case for the default is the smaller change.

The other part is type alignment. The pair and mapping classes now pass KeyConstraintModel, SpatialIndexModel, Statistic, TriggerModel (for trigger definitions, disable and order), UserType and RoutineModel into the script actions. So each constructor and the matching cast of Entity has to take those types. For example, IndexPair now constructs SpatialIndexScript from a SpatialIndexModel, and UniqueKeyPair and UserPair are typed over KeyConstraintModel and Statistic. Two spots use names I find unclear. Inside UserTypeScript, the primitive branch casts to a type named av. FormatReferentialAction takes a parameter of type nh, while forKey.DeleteAction is still compared against ReplicationMode.None. Before relying on this, I need to confirm that the value passed from DeleteAction and UpdateAction converts to that parameter type, and that the switch cases inside still line up with it. Probably the rest of the file and other call sites reference these classes too, so I'll search for remaining uses of the old names.

A few comments refer to "nh.a" and "gk.c", which tell a reader nothing. I rewrite them to say what is meant: NO ACTION (ReplicationMode.None) is the default and is omitted, and FormatReferentialAction rejects None. The trigger order call quotes its arguments through SqlFormatter.QuoteString, and its comment should say so. None of this changes behaviour. The referential-action path still skips None and throws for anything other than CASCADE, SET NULL and SET DEFAULT.

For edge cases, seed 0 with step 1 now emits "IDENTITY(0,1)". A negative increment with seed 1 was already written with both values and stays that way. The seed and increment are written with ToString(), so large or negative values pass through unchanged.

Tests should pin the identity text for several cases: 1,1 gives a bare IDENTITY; 10,1 gives "IDENTITY(10,1)"; 1,5 gives "IDENTITY(1,5)"; 0,1 gives "IDENTITY(0,1)". It is also worth a smoke test that each renamed script action can still be built from its pair and scripted: key constraint, spatial index, statistic, trigger definition, disable and order, user type (primitive and table kinds), and routine. That way the type realignment is covered by more than compilation alone.